The WMI helper can only return a property from whichever instance comes first, and it logs and swallows every failure. Callers need the value from one particular instance, and some need the failure itself, such as having no WMI off Windows, rather than a bare null.

Today the method builds a ManagementObjectSearcher with "SELECT {property} FROM {wmiClass}" and returns the first instance's value as a string. Any exception is caught and logged as "WMI query for {wmiClass}.{property} failed". That blocks two needs: choosing a specific instance, and seeing the error. I plan a public variant that takes a predicate and lets exceptions propagate. The old method then becomes a thin wrapper that passes null for the predicate and keeps its catch and log, so its behaviour should stay the same.

I prefer a predicate to a WQL WHERE clause because it avoids quoting values inside the query. WMI also returns the class's key properties with each instance, so the predicate can read them without widening the SELECT. Edge cases: no matching instance gives null, and a null property value gives null. Tests should check that a null predicate matches the old result, that a predicate selects the right instance, and that the new method throws where the query fails. Callers probably still need updating.